We have no test showing that a database definition written to JSON reads back intact. Field descriptions per language, repeated and linked fields, index key types and dataset limits could be dropped or mangled without anyone noticing. I want a round-trip test in the existing test class that writes a full database definition to JSON and reads it back, so regressions in the setup serializer get caught.

The test class already covers reading setup files and reopening index trees, but nothing exercises the JSON serializer on a whole DatabaseInfo. DatabaseInfoTests already has helpers, NewFolder and NewDatabase, that build a "library" definition. I reuse those rather than hand-building a definition, so the test checks a realistic object graph. The plan is to write it with PelnemexObjectSerializer.ToJson into a MemoryStream, rewind, and read it with FromJson<DatabaseInfo>, passing a new Storage as the deserializer seems to need one. It is an in-memory round trip, so it needs no temp files.

The assertions should hit the parts most likely to break. I check the base name. I check a localized field description, that "title" reads back as "Titel" in Dutch, which catches lost language dictionaries. I check a field looked up by tag "au" that must keep Repeated and its LinkedDatabase "people". I check that index "nu" keeps IndexType.Integer, and that dataset "books" keeps its UpperLimit of 100000. These values come from the NewDatabase helper, and I still need to confirm that they match it. The test also needs a using for Pelnemex.Setup.Serialization. No production code changes.